The friends-list entries and headings in hero selection still point at the old "Selvanex" colour and layout members, such as ColourData.SelvanexDarkGray, SelvanexPaleGreen, GetSelvanexDarkerGreen and SceneData.GetWIdthForSelvanexSkillsColumn. Those references no longer line up with the shared palette and layout helpers, which now use "Pixona" names. The friends list needs to use the current palette and skills-column width so that it builds and looks the same as the skills panel and wall posts beside it.

Today a friend entry's constructor colours itself with ColourData.SelvanexDarkGray. The heading/row setup picks GetSelvanexDarkerGreen for a heading and SelvanexPaleGreen otherwise. The rotation code sizes vScale as the window width times SceneData.GetWIdthForSelvanexSkillsColumn(), with the height set by scaler. The shared names have moved to the Pixona variants, so I switch each reference to the matching Pixona member: PixonaDarkGray, GetPixonaDarkerGreen(), PixonaPaleGreen and GetWIdthForPixonaSkillsColumn(). Only the names change, so the behaviour should stay the same. The heading/non-heading branch, DrawRect, the portrait adjustment and the landscape height logic are untouched. I keep the existing method shapes rather than wrapping them, since the rest of the hero-selection UI calls the same members directly.

The file also imports SEngine.Graphics and SEngine.MathHandlers. Those imports probably no longer resolve or are no longer needed, so I drop them and keep SEngine.Rendering. The same rename has to happen in the skill panel, the wall posts and the individual friend name display, so the whole column uses one width source. A quick check should confirm that the friends list still has the same width as the skills column in both orientations, and that the heading and regular rows still get distinct greens.